The balance test level fights and writes its results file, but the results for the spawned party are incomplete. The party's damage, its hero deaths and the uses of its skills are not counted, so nothing useful about the fight can be read from the file. The end-to-end test works around this by accepting either a win or a loss. The party's knight should reliably beat the dummy. The results should then record the win, the dummy's whole health as the party's damage, and each use of the knight's slash, so balance runs report real numbers.

The balance test starts the fight by looping over `CurrentTest.Members` and assigning `Spawner.SpawnHero(i)` to each member's `Instance`, and then it sets `testRunning`. Nothing in that loop hooks the spawned hero into the counting that `RegisterMember` and `RegisterSkill` set up, so the member's damage, death and skill starts never reach the report. The end-to-end test reflects this. It accepts a score of either 20 or 5, derives the expected winner from the score, and expects a hero death only when the foes win. That is loose enough to pass without the party ever being counted, and it does not say whether the knight actually wins.

My fix is to register each member, and every `SkillComponent` in its children, right after it spawns. Doing this exposes three places that break or misreport for a spawned hero. First, `RegisterMember` finds the character to report on only among `member.Instance`'s immediate children, while the hero's `CharacterComponent` may sit on the instance itself, so I also check the instance before its children. Second, the death handler casts `sender` to `CharacterComponent`, but the sender is probably the health component. I will resolve the character through the sender's `GameObject` instead. Third, the grid's `Remove` raises `CharacterRemoved` unconditionally. A player's champion has its cell freed there before it is added, so I raise the event only when `champions` or `characters` already holds the character. That should keep a spurious removal from reaching listeners, though what those listeners do with it still needs a look. I prefer fixing these at their sources over special-casing spawned heroes in the balance test, because the lookups are shared.

There are edge cases. The character may sit on the instance itself or on one of its children, and either should be found. Skills nested deeper than one level are still picked up by `GetComponentsInChildren`. A hero without spawn info still keeps its handlers, as the existing comment says.

The test should pin the outcome exactly. It should expect a score of 20 (10 for a win times the win's multiplier of 2), one attempt, "Ally" as the winner, and 1200 damage under HEROES, which is the dummy's whole health. It should also expect the Slash skill count to be at least 12. I use a lower bound there because the slash's Skill Event lets it hit at most once a second, and the exact number of swings can vary. I will also read the `Test.1` node once into a local instead of repeating the long path.